When a volume's box has a centre that is offset from its local origin, the X/Z overlap check uses the wrong region. Sphere overlaps are tested against a box centred on the origin, so offset volumes miss points inside them and report points outside them. The X and Z extents should follow the configured centre, the same way Y already does.

The overlap test moves the point into local space and compares the point's x and z, padded by the radius, against plus or minus half of _localSize. Those X/Z bounds are centred on the local origin, and a comment says outright that only Y uses the centre. So any nonzero _localCenter.x or _localCenter.z moves the real box away from the region the check tests, and overlap results are wrong on those axes. The fix is to add _localCenter.x and _localCenter.z to each bound. This makes X and Z work like Y, and the old comment has to be rewritten to match. I keep the inclusive comparisons and the radius padding exactly as they are.

Other code that builds or draws the same box, such as gizmos or other containment helpers, probably has the same origin-centred assumption and still needs a look. A test should use a box with an offset centre and check points just inside and just outside each X/Z face, with and without a radius. It should also confirm that a zero centre gives the same results as before.